The security config property on the configs container is named ServerSecuritisConfig, while its type and the view-model property are ServerSecuritysConfig. The mismatch needs a comment to explain and invites mistakes. The property should carry the same name as its type, and every use should follow.

Today the container in TorviVan exposes ServerSecuritisConfig. It fills that property by finding the first ServerSecuritysConfig in its collection, and a comment is there only to point out the differing spelling. The ServerGUI view model reads configs.ServerSecuritisConfig and casts it into its own ServerSecuritysConfig property. Behaviour is correct. The only problem is a name that disagrees with its type, which makes the code harder to read and search. The fix is to rename the property to ServerSecuritysConfig so it matches the type and its siblings such as ServerRoomsConfig. Once it matches, the explanatory comment can go.

I could fix the spelling to something like "Security" everywhere. That would mean renaming the ServerSecuritysConfig type as well, which is a wider change, so I am keeping the existing type spelling. Renaming the public property breaks every caller, so the container's assignment, its Initialize call, and this view model all have to change together. Anything else that references ServerSecuritisConfig, including bindings or serialized names, probably still needs a search. A test should confirm that the view model's ServerSecuritysConfig holds the same instance the container found.